In the map menu the game builds from code, much of the screen does not respond to touches. Level buttons sit flush with the map's drag board, so a tap grabs the map instead of the level. The bars, tooltips and windows (upgrade, daily, shop, achievements) are not on the layers touch handling reads. Dragging a shop or achievement list does not move its items. The daily rows are not placed under the title. The map-unlock offer shows without its close button. The map menu and its windows should be fully usable by touch.

The map root goes on the drag layer 27 at z 1. Its BoxCollider (40 by 24) is centred on that root. The level spots are children of MapButtons at local z 0, so their colliders sit at the same depth as the board, and a cast from the UI camera can hit the board first. I want the board pushed behind them by giving its collider a centre of z 1. The map itself stays where it is. While placing the spots, I'll lay out the 66 levels in rows of 17, 1.1 apart, starting at x -8.8 and going down from y -1.5. The current modulo-11 grid gives level 11 a spot at column 0 of the next row, which is odd.

The windows are made on layer 0: UpgradeWindow, DailyWindow, SWindow and AWindow. The top and bottom bars use the default. The way GuiManager is used elsewhere, its buttonLayer of 26 probably decides which buttons a touch may press, and 25 is where content shows without taking touches. So the windows move to 26 and the bars to 25. The tooltips, the achievement item and the daily item come from assets through AssetButton. AssetButton needs a layer argument, which means a change in the shared helper file. Tooltips, bar contents and achievement items get 25. The daily item gets 26.

Two prefabs get a second BoxCollider on top of one the button dressing already seems to add: ShopItem and the achievement item. A duplicate collider with default size probably swallows or confuses hits, so both explicit AddComponent calls go.

The lists have a structural bug. The slider (what GuiManager.sDragTransform drags) and the Container holding the items are siblings under the catalogue. Dragging the slider therefore leaves the items where they are. The container should be the slider's child. The slider also needs a large collider behind its items, so a touch between items catches it without stealing taps from them. I'll put that in a small Slider helper used by both the shop and the achievements, at local zero with a 40 by 40 box at z 1. A tab row helper, Tabs, on layer 26 at (3, 2.5) gives the tab switch a parent in which it sets each tab's y to 0. Tabs currently hang straight off the window, so setting their y to 0 puts them in the window's middle. For the daily window, the seven rows are 1.87 apart (per PrepareDailyWindow), so the container goes at (-5.61, 2) to centre them under the title.

The map-unlock close button is parented to the BuyUnlockMapWindow. Showing the offer item does not show it, and its close action hides its parent. Parenting it to the offer item fixes both. The level UI's slot offers need the same change.

Beyond this file, AssetButton's signature changes. The camera setup probably needs a look too: if the UI now has things at different depths, the UI camera's near plane must reach them. Tests should pin down several things. Tapping a level opens it rather than dragging the map. Bar buttons and tooltip buttons respond. Dragging a shop or achievement list moves the items. The daily rows sit under the title. Opening the map-unlock offer shows a working close button. The map tests' entry path may also need the survival hint marked as seen, so that a tooltip does not cover the map.